The manual port box in the options window accepts any typed text, so a user can save a misspelled or nonexistent serial port as the manual connection port. The port setting should only be chosen from the ports the system actually reports. A previously saved port should also not be wiped when it is not currently listed.

Today the options form fills cb_port with SerialPort.GetPortNames(), but it loads and saves the setting through cb_port.Text. So whatever the user types goes straight into Settings.Default.ManualConnectionPort, valid or not. I want the combo to be a DropDownList in the designer so free text is no longer possible. With that style, setting Text to a value that isn't among the items doesn't stick, so I switch both directions to SelectedItem. On load I assign the saved port to SelectedItem. If that port isn't plugged in right now, nothing is selected. Saving SelectedItem as-is would then write null and lose the user's port. That's why I cast to string and fall back to the existing setting with ??.

The existing options test sets cb_port.Text to "/dev/ttyUSB8", so it must set SelectedItem instead. That only works if the port appears in the list, which probably means the test needs a fake meter device created before the window opens. The test should check that the chosen port is saved. A further test could check that a saved port which isn't currently present survives clicking OK.